The day-3 match setup opens one database connection, runs 68 lookups to fill match slots 69 through 102, and closes the connection only at the end. If any lookup throws, the close is skipped and the connection is left open. The connection should always be released, even on failure.

Right now the method creates MittDataSet as an OleDbConnection, opens it, creates every command from that same open connection, and calls MittDataSet.Close() as the last statement. That close only runs on the happy path. If any lookup throws partway through the 68 lookups, whether from a missing row, a bad cast or a database error, the exception leaves the method with the connection still open. Repeated failures could probably leave connections hanging.

I'll wrap everything from Open() through the last slot assignment in a try, and put the Close() in a finally. A using block would also work, but it means re-indenting and restructuring a very long body. A try/finally keeps the existing shape and the single explicit Close(). Exceptions still propagate, so callers see the same failures as before. I also need to reword the closing comment: the slots are only guaranteed to be full when no exception occurred. A test should force a lookup to throw and then check that the connection ends up closed.